The "places left" label on the booking pane is built in two places. One is when a booking is shown, and the other is after a booking is saved. Each spot writes the same text by hand, and the one on the display path packs an await inside a conditional inside an interpolated string, which is hard to read. I want a single place that sets this label from departure data. The wording then stays consistent and is easier to change later.

When a booking is shown, lblRhsLower gets "{AvailPlaces} places left" from one of two sources. For a saved booking (Fk_TourBooking > 0) the count comes from a fresh Get_DepartureMeta call, because that booking's own meta leaves its places out of the taken count. Otherwise it comes from the meta already in hand. After a save, the same text is built again from another Get_DepartureMeta call. So the format string lives in two places, and on the display path the await sits inside a ternary inside string interpolation.

I'll add a small private helper, ShowPlacesLeft, that takes a DepartureMeta and sets the label text. The display path picks which meta to pass with a ternary, awaiting Get_DepartureMeta in the saved case and using meta otherwise. The save path passes the awaited result directly. I could wrap the fetch inside the helper too, but that would force the unsaved case to go through the API or take an awkward flag. Taking the meta object keeps the helper synchronous and lets each caller keep its own source. Behaviour should stay the same: same text, same source per case, and the same ordering relative to LoadItinerary and RunSearch. A test should confirm that a saved booking still shows the departure's count rather than its own meta's, and that an unsaved one shows meta.AvailPlaces.